When something fails on the login form, the log entry is tagged with a type that differs from the one other parts of the program use for the same kind of failure. Across the project, caught exceptions are written under half a dozen different log types, and some of those names do not even read as errors. Because of this, nobody can filter or search the log for "all errors" and trust the result. Every failure on the login form should be logged as a plain error, the same way the rest of the program logs them. The user-facing messages should stay as they are.

On the login form, every handler wraps its work in a Try block. The Catch writes `logWrite.Add(EnumlogWriteType.oError, ex.Message)` and then shows the exception text in a MsgBox titled "BRADATO Mail Icon". This covers key handling, the auto-login timer, login itself, saving the selected path index through `cfgXML.Save()`, the checkbox and timer resets, and opening `FrmSettings`. One call is not inside a Catch. It sits in the login path, where the connection to bradato fails. That call logs the message, `xPath` and whether the file at that path exists, and it also uses `oError`.

The trouble is bigger than this form. The other modules log the same situation under different members. The XML migration uses `ERR`, the export routines use `source`, the settings form uses `write`, the temp form uses `Execut`, and the IMAP mail loader uses `error_`. Several of those names describe something other than a failure. An exception in export or settings therefore shows up in the log looking like an ordinary write or source entry. A single severity tag for "something went wrong" is the only thing that makes the log filterable.

I am settling on one member, `error`, and moving every caller onto it. Keeping the old names as aliases for the same value would compile with less churn, but it would leave six spellings in the code. The next person would then pick whichever they saw first, and that is how this state came about. The new IMAP connection class already logs its connect failures with `EnumlogWriteType.error`, so this form should match it. Visual Basic is case-insensitive and `Error` is a reserved word. I need to check how the enum declares the member, probably with brackets. Qualified access through the enum name then reads as `EnumlogWriteType.error` at every call site.

The non-exception call at login needs a deliberate decision. It is not a caught exception, but a failed connection to the data source is a real failure the user is told about. Logging it as an error is correct. Its extra arguments (`xPath` and the `IO.File.Exists` result) stay as they are, so the entry remains as informative as before. Nothing else in these handlers changes. The message text, the MsgBox styles (OkOnly in most, Critical in the inner login Catch, Exclamation for the bad credentials and connection failures) and the control flow all stay the same.

This form cannot be changed on its own. If the enum loses `oError`, this file stops compiling until all of its call sites are updated. The same applies to `ERR`, `source`, `write`, `Execut` and `error_` in the other modules. I also need to look through the rest of the project for any remaining uses of those old members, including the logger's own formatting. If the logger maps the type to a label or a file, the output may need a small adjustment, and that still needs a look. Calls that log genuine non-error events under a type like `write` should probably keep it. Only the Catch-block uses move.

For verification, the build itself is the first check: once the old members are gone, any missed call site fails to compile. Beyond that, a test should force an exception in one of these handlers and assert that the log entry carries the error type and `ex.Message`. A second test should drive a login against a path where the connection fails and check that the entry is an error and still includes the path and the existence flag.